Items read from the CSV config come out with a bmp of 0 or diamonds of 0 whenever those cells are blank or hold text that is not a number, even though the intended defaults are 100 and 50. Also, a null CSV string should yield an empty item dictionary instead of failing. Bad or missing cells should fall back to their defaults.

Right now GetConfig puts the default into item.bmp (100f) and item.diamonds (50) and then calls TryParse with the same field as the out target. TryParse always writes its out parameter, and on failure it writes zero, so the default is overwritten every time parsing fails. The existing comment even names the "abc" case, but the order of the code defeats it. I will make the TryParse result the condition and assign the default only when it returns false. A separate temp variable would also work, but checking the bool keeps the code small and clear. A cell that really says 0 still parses to 0, which is right.

GetConfig also passes csvText straight to SplitCsvGrid before its IsNullOrEmpty guard. With a null input, that call probably throws, so I will coalesce to string.Empty there. Other parsed fields should be checked for the same pattern. Tests should pin down: "abc" and empty cells giving bmp 100 and diamonds 50, valid numbers and an explicit 0 parsing through, and null input returning an empty dictionary.